The feature-flag helpers in the wizard's core utilities wrap every system-info boolean lookup in an explicit `(bool)` cast. This covers IWB, PenSee, display rotator, projector, smart monitor, MBR, MVPD, CES, BT smart control, IR one-remote/blasting, serif and frame portrait. The casts add noise, obscure the real types, and are likely to trip redundant-cast analyzer warnings. Please remove them so the code reads cleanly. Every helper must return exactly the same values as today and keep the same logging and fallback-to-false behaviour on exceptions.

Each feature check in this utility class follows the same shape. It declares a local bool defaulting to false, and inside a try block it assigns the result of `system_info.GetCustomBoolean("com.quavilor/featureconf/...")`, prefixed with an explicit `(bool)` cast. A catch on `Exception` covers failures. The CES check does the same with `system_info.GetBoolean(SystemInfoKeye.FLAG_SUPPORT_CES)` and stores the result in the static `supportCES`. A few checks combine values. The IWB check is true only when `iwb_support` is true and `pensee_support` is false. The IR remote check reads `cx_core_ir_blasting` only when `cx_core_ir_one_remote` came back false.

The casts do nothing useful, provided both `GetCustomBoolean` and `GetBoolean` already return a plain `bool`. That is what the assignments into `bool` locals suggest. Before touching anything I still need to confirm the signatures in the `Tizen.TV.System.Config` API. If either one returned `bool?` or `object`, the cast would be doing real work. In that case dropping it would either fail to compile or change behaviour. That single fact decides whether this is a pure cleanup.

Assuming the return type is `bool`, the right fix is simply to drop the cast at every call site. I considered a small wrapper that takes a key and returns a bool with the try/catch folded in. It would remove a lot of repetition. But it would alter how each method logs its failures, since each catch probably logs with its own method name. It would also turn a mechanical cleanup into a refactor that reviewers must check line by line. `Convert.ToBoolean` or pattern matching would only make sense if the API returned something looser than `bool`, and then the cast question would be different anyway. So I keep the per-method structure and touch only the expressions.

For edge cases, I want no change in control flow. The IWB/PenSee combination still evaluates both flags, and the "supports both is not IWB" condition stays as it is. The IR check keeps its conditional second read, so `cx_core_ir_blasting` is still queried only when the first flag is false. CES still assigns the static field before the `supportCES == true` branch. Exception paths are unchanged: if the lookup throws for a missing key, the catch still leaves the local at false. The cast could never have thrown on a `bool`, so no exception path disappears.

Nothing else in the file should need to change. The log format strings and keys stay identical. I should probably search the rest of the project for the same `(bool)` pattern around these calls so the style is consistent. That is optional, though, and can be a separate step. It is also worth checking that the project has no analyzer configuration that treated these casts as intentional.

A test should pin the observable behaviour rather than the syntax. With the system-info lookups stubbed, each helper should return what the stub returns. It should return false when the stub throws. The IWB check should be true only for iwb true and pensee false. The IR remote check should be true when either flag is true, and should not query blasting when one-remote is already true. A clean build with no new warnings confirms the return types really are `bool`.